The data API's Client property reports the client that was selected when the API object was constructed. If the user later selects a different client, or clears the selection, callers still get the old one. Client should always reflect the currently selected client in the database.

Right now the constructor takes a snapshot. It builds a ClientInfo from Database.SelectedClient, or null if nothing is selected, and stores it in m_client. Client just returns that field. Database goes through m_moduleController.Database, so the selection itself is live, but the cached wrapper goes stale as soon as the user switches clients. I'll drop the field and have Client read Database.SelectedClient on each access, returning null when none is selected. I could refresh m_client on a selection-changed event instead, but I'd need a subscription and unsubscription, and there'd be a window where the cache is wrong. Computing it on access is simpler and always current.

A side effect is that each call now returns a new ClientInfo. Callers that compare instances by reference, or that read Client in a hot path, probably need a look. Another small effect is that selecting a client no longer has to happen before construction. A test should select a client, read Client, switch clients and read again, then clear the selection and expect null.